The scenery scan reads FSEnvironment.SceneryConfigPath as the full path of scenery.cfg. Settings > Options, however, stores [PATHS] SceneryCfg as the folder that holds scenery.cfg. As a result, the scan cannot find the config the user configured. The scan should read scenery.cfg from that folder, and the scenery-files tests should configure the path the same way. Separately, the editor should ask before it drops unsaved project changes, and the tests must not be blocked by that prompt.

Today the fixture in SceneryFilesTests sets SceneryConfigPath to `Path.Combine(sim, "scenery.cfg")`, and the scanner opens that value directly. The missing-config case points it at a "none.cfg" file. The Options dialog puts a folder in the same setting, so the two disagree. I could make Options store the file path instead. I'd rather keep the setting as the folder the user picks. That means the scanner combines the setting with "scenery.cfg" and throws FileNotFoundException when that file is missing. The fixture then sets SceneryConfigPath to `sim` itself. The missing-config case becomes a "none" folder with no scenery.cfg, and it must still fail with the "Error" box and keep the three rows. The Flightsim test that builds its own scenery.cfg under `root` needs the same switch to the folder.

I want a test that drives Settings > Options end to end. It should put `sim` into sceneryCfgPath, click save, check that the stored setting equals `sim`, and check that Scan returns kfpa_high then kfpa_low. It also resets the setting afterwards. The test needs the fixture's `sim`, `main` and `Scan`, so I make the class partial and put the test in its own file. MainEditor is also about to prompt on close when G.ProjectIsDirty is set. Dispose has already disposed the answerer by the time it closes main, so a dirty project would leave a box nobody answers. I therefore clear G.ProjectIsDirty before `main.Close()`.